Card icons sometimes show the wrong effect after async loads finish late. If the job type changes while an earlier job effect is still loading, the stale effect can get attached once it arrives. Likewise, the same-card effect can appear after the parameter-up icon has already been hidden. Late loads should be dropped, so only the effect for the current state ever shows.

The job effect path builds fxName from JOB_FX_NAME_FMT and the target type, then requests a load. The callback only bails out when the effect is null, then attaches whatever arrives. When the type is cleared, m_job_fx is destroyed and nulled, but a load still in flight will attach afterward. When the type changes quickly, the first load can also land late and attach the older effect. I'll record the latest requested name in a new field, m_job_fx_request. It gets set when a load is requested and cleared in the branch that destroys m_job_fx. In the callback, if the recorded name no longer equals fxName, I destroy the effect and return. Comparing names is enough because the name is the only thing that differs between requests.

The same-card effect callback already destroys a second arrival when one is stored. It should also destroy the effect when m_param_up_icon is inactive, since the icon was hidden while the load ran. Tests should cover three cases. Switching type A to B with A finishing last leaves only B. Clearing during a load leaves nothing. Hiding the param-up icon before load completes attaches no effect.